The Basic app still authenticates through its own copy of the authentication classes, while the shared MobileFitting core already provides an equivalent. Keeping two copies lets their behaviour drift apart between apps. Basic should use the shared MobileFitting authentication types end to end, and everything those shared types need at runtime, such as the version-check and authentication server addresses and an HTTP client, must be available. Screens that validate access codes, such as the Android one, should keep working unchanged for the user.

Right now the bootstrapper's `RegisterFoundationClasses` registers `Basic.Core.BusinessLayer.AuthenticationManager.Authentication` and the Basic `AuthenticationManager` as single instances. The Android view resolves and uses those Basic types, including their `AuthenticationStatus`. I want the container to hand out `MobileFitting.Core.BusinessLayer.AuthenticationManager.Authentication` and `MobileFitting.Core.ServiceAccessLayer.AuthenticationManager.AuthenticationManager` instead. Swapping the registrations is better than adapting the Basic copies, because the Basic copies are exactly what I want to stop maintaining.

The shared implementation probably gets its endpoints from `AppData.VersionCheckUri` and `AppData.AuthenticationServerUrl` rather than from anything Basic-specific. It probably also depends on an `IWebClient`, so I register `WebClient` as `IWebClient` in the container as a single instance. In `Run` I copy both values from `MFAppConfiguration.ConfigDictionary`. This has to happen after `InitializeFoundationLayer(null)`, since that is probably what loads the configuration, and before anything resolves the authentication classes.

If either key is missing from the configuration, the indexer will most likely throw at startup. That fails loudly, which I prefer to silently using an empty URL, but each app's config files still need a look to confirm both keys exist. On the Android side, the `using` directives and the alias change to point at the MobileFitting namespaces. `ValidateAsync` needs `AuthenticationStatus` written with its full name, because the alias refers to the manager class rather than its namespace. Any other callers of the old Basic types still need to be found and switched over.

A test should check three things. First, that `Authentication`, the shared `AuthenticationManager` and `IWebClient` all resolve from the built container as singletons. Second, that after `Run` both `AppData` values match the configuration entries. Third, that the access-code flow still returns a MobileFitting `AuthenticationStatus`.